In the penalty screen's complaint problem grid, rows and cells all look the same, so users cannot tell records that need attention from the rest at a glance. Rows and cells should be styled according to their data so that such records stand out while scanning the list.

Right now gvComplaintProblem only hooks CustomDrawCell, and repositoryItemButtonEdit1 only hooks ButtonClick, in the event-wiring block at the end of the region. Nothing changes a row's or cell's appearance based on its data. I'll subscribe gvComplaintProblem to RowStyle and RowCellStyle alongside the existing handlers and set appearance in those handlers. I'm not adding more logic to CustomDrawCell because the style events only adjust appearance and leave painting to the grid. Hand-drawing in CustomDrawCell would mean handling the whole paint path myself.

The handlers live in another part of the file and still need writing. They must skip invalid handles such as the new-item row and group rows, and should use a null-safe read of row values. They should also leave the focused or selected appearance alone, or selection may become hard to see. A test should check that a qualifying row gets the expected colour, that ordinary rows keep the default look, and that grouping or an empty grid does not throw.